The automated tests for loans and local-order collection skip the way operators actually work. When a badge is scanned on the loan-receipt screen or the return screen, the tests jump straight to the form's internal accept or read routine instead of going through the Enter key the scanner sends. If that key path breaks, the suite still passes. There is also no coverage for a collection where a line is marked as arriving by transfer. Finalizing should then demand a partial closure, and the request must stay open for later collection in the warehouse.

Today the helper LeerCarnet puts the badge into txtCodigoBarras on frmLecturaCodigoBarraRecibeProductoPrestamo and then calls "Aceptar" by reflection. The return test does the same on frmLeerCodigoEmpleadoScan: it fills txtCodigoEmpleado and calls "Leer". Both calls bypass the KeyDown handlers, which are what a barcode scanner actually triggers by ending its input with Enter. Any filtering or branching in those handlers, such as acting only on Enter or trimming the text, goes untested. Behaviour that lives only in the handler could break, or drift away from the direct method, and the suite would still be green.

I want the tests to go in the way the device does. So I call txtCodigoBarras_KeyDown and txtCodigoEmpleado_KeyDown through Ui.Llamar, passing the textbox as sender and a KeyEventArgs built from Keys.Enter. I keep a reference to the TextBox so that the same control is both filled and passed as sender. Faking real keystrokes with a message pump would be fragile in a headless test run. Calling the handler with synthetic arguments exercises the same code with no window focus involved. The rest of each test stays the same: LeerCarnet still returns f.DialogResult, and the return test still hands each dialog to Acepta unless it is frmDevolucionPedidosLocales.

The bigger gap is the transfer scenario. I add a test on request 1211 that opens frmMantenimientoPedidosLocales_PedidosPrestamos and scans product 7501000000031 through KeyPress_Generico. It selects row 0 of grdDetalle and then fires ClickItemMenuDinamico with the submenu entry under menuItem6 whose text is "VIENE EN TRANSFERENCIA". Next it calls cmdFinalizarRecoleccion_Click while collecting every message shown, then chooses cmdRecParcial_Click and saves with cmdGuardarProForma_Click.

The test should pin down four things. The collected messages must be exactly one, and it must contain "se debe marcar como Parcial". Using Single() makes an extra or missing prompt fail the test. The form must close with DialogResult.OK. Line 121101 must hold 1, 0, 0 through the Linea helper. The menu for 1211 with "1205" and "Mario Torres" must keep cmdRecoleccionEnBodega enabled, which shows the request is still open. Finding the menu item by its text ties the test to that label, so a renamed item fails loudly instead of silently selecting something else.

Nothing in the forms changes with this work, so I expect the current code already behaves this way. The fixture still needs a check: request 1211, its line 121101 and the product barcode 7501000000031 must exist in the test seed data. I also need to confirm that ClickItemMenuDinamico accepts the MenuItem as its sender, and that both KeyDown handlers respond to Enter the way the old direct calls did.